The debug "get all youkai" button on the Home screen has no test. It should fetch the models for the youkai sold in the real-money shop (youkai 7 among them) from the asset host and give the player every youkai that has a level-1 parameter. The asset-bundle scene test already spins up its own local file server inline. That server should be reusable, so this test can serve the same asset host without copying it.

The asset-bundle scene test in EditorSceneTests builds its own server inline. It picks a free loopback port through a TcpListener, serves files from the AssetBundleServer folder next to the project with an HttpListener, and points GAME_SERVER_HOST at that server. It restores the variable and stops the server in a finally block. The debug get-all-youkai flow probably downloads models from the same host, so a test of it needs that server as well. Copying the block would leave two servers to keep in step. Instead I'm moving it into a TestGame.WithAssetHost helper that takes an Action and keeps the same restore-and-stop cleanup. The scene test then shrinks to a single call to it.

The new DebugTests case boots a fresh save to Home with the new-player taps. Inside WithAssetHost it taps HomeController.OnClickDebugGetAllAudienceYoukai and runs frames until GameManager.Instance.IsDebugAllArtistYoukais is set. It then checks two things. The chara_y007/y007 bundle must exist under the save's Android path. After re-configuring the engine on that save, the set of youkai ids in UserYoukaiList must equal the ids from YoukaiParameterDatabase.GetListForLevel(1). I compare them as sets so that order and duplicates don't matter. Reloading the save first means I check what was persisted rather than what is held in memory.